Calling CampaignUpdate with a dictionary of string to bool, or a dictionary of segment Match to a list of SegmentCondition, never works: an ordinary Dictionary, or the library's own MCDict, is turned away with the error reply as if the value type were unsupported. Callers should be able to pass any implementation of those two dictionary interfaces and have the campaign update sent. Scalar values and the string dictionary should behave exactly as they do today.

CampaignUpdate takes Value.GetType() and compares it against each supported type with ==. That works for scalars, but two branches compare against the interface types IDictionary<string, bool> and IDictionary<Match, List<SegmentCondition>>. GetType() always returns a concrete class such as Dictionary<,> or a subclass like MCDict<,>, never an interface. So those equality tests can never be true, and such values always fall through to the error reply. I'll switch just those two tests to typeof(interface).IsAssignableFrom(t). The casts inside the branches already target the interfaces, so they can stay as they are. I'm not using IsAssignableFrom everywhere. The scalar checks and the concrete string-dictionary check keep exact matching, and I'll reword the header comment to describe this split.

Null still fails at GetType(), and the comment keeps saying so. A subclass of a scalar type still falls through to the error reply. I should also check the branch order so that no type could satisfy an earlier branch before reaching the interface ones. A concrete Dictionary<string,string> does not implement either interface, so that is probably fine. Tests should pass a plain Dictionary<string, bool>, an MCDict<string, bool>, and a Dictionary<Match, List<SegmentCondition>>, and assert that the expected parameters are built rather than the error reply. They should also cover a null Value and an unsupported type, so the unchanged paths stay pinned.